The OCalcMeasure form tests simulate dropping a file onto the image viewer in several places, and each time they spell out the same two steps: build a file-drop data object for the path, then invoke the form's private drag-drop handler through reflection with a hand-built DragEventArgs. One test even reuses a data object built several steps earlier for a second drop. This repetition makes the tests noisy and easy to get subtly wrong. I want a single, named way for a test to say "drop this file on the viewer", used everywhere, with test behaviour unchanged.

Right now four places in the OCalcMeasure tests open-code a drop. Each builds a DataObject with DataFormats.FileDrop wrapping a one-element path array, then uses the Call reflection helper to invoke corvusImageWrapper1_DragDrop on the OCalcMeasureForm, passing the CorvusImageControl as sender and a DragEventArgs with zero key state and coordinates and Copy as both allowed and chosen effect. The first test does this twice: the second drop, after saving to job.odmt, reuses the earlier `data` variable instead of building a new one. That works, but it ties the second drop to a local declared far above, and anyone editing the first drop could break the second without noticing.

The need is purely readability and consistency. The file already has small static helpers next to the tests, such as the mouse-gesture helper that calls OnMouseDown/OnMouseUp via Call and pumps Application.DoEvents, and Feet, which parses a list row. A drop fits the same pattern, so I'll add a static helper alongside them that takes the form, the viewer and the path, builds the data object and invokes the handler exactly as today. A short doc comment saying it mimics a drop from a file manager keeps intent clear at the call sites.

I considered putting the drag arguments into a helper that only returns the DragEventArgs, leaving the Call at each site, but that still repeats the reflection target name four times, and the handler name is the part most likely to change. Wrapping the whole invocation keeps that string in one place. I'll keep the helper free of Application.DoEvents, because the current call sites don't pump messages after a drop and the assertions that follow (GetImageCount, CurrentImagePath, cIsIke, cHasBeenCalibrated) run immediately; adding a message pump could alter timing and isn't what the tests do now.

Edge cases: the pplx test drops a different kind of file and then expects CurrentImagePath to start with a temp "IMAGE_" path, so the helper must pass the path through untouched, not normalise it. The first test's comment notes that the photo's path keeps its case, which again argues for passing the string as given. Building a fresh DataObject on the second drop instead of reusing the old one should be equivalent, since the payload is the same path, but it's worth confirming that the handler doesn't depend on the identity of the data object; it probably only reads the FileDrop list.

Nothing outside this test file needs to change; the form's handler signature stays as it is. The existing assertions already pin down the behaviour: one image after the first drop with the exact path, two after the post-save drop, back to one after loading the saved job, IKE detection for the calibration photo, and calibrated data from the pplx. Running the suite unchanged and seeing those pass is the check that the refactor preserved behaviour.